Two problems in the scan pipeline need fixing. First, running the external PDF tool (qpdf) can hang indefinitely when it writes a lot to stdout or stderr. The same hang can happen with the local OCR engine. The job just sits there until someone cancels it.

Second, the per-page field correction can give the same OCR candidate to both the "UV" and the "A" prefix. This happens when the candidate already matched the "UV" value exactly. A candidate matched for one prefix should never be reused for the other, whether or not it needed rewriting.

When the process helper runs qpdf, it redirects both output streams. It then polls WaitForExit(100) in a loop so that cancellation can kill the process, and reads StandardOutput and StandardError only after the process has exited. If the tool writes more than the pipe buffer holds, it blocks on the write and never exits, while we wait for the exit before reading. That is a deadlock. The local OCR engine runner has the same pattern and needs the same fix.

I'll start ReadToEndAsync on both streams immediately after Process.Start, keep the polling loop exactly as it is, and take the two task Results once the loop ends. Reading one stream synchronously would still allow a deadlock on the other stream, so both have to be asynchronous. I'd rather not switch to the OutputDataReceived events, because that adds buffering and ordering code for no gain. On cancellation we kill the process, which closes the pipes, so the pending reads finish and nothing is left stuck. The exit-code handling stays the same: 0 and 3 are accepted and anything else throws SCAN-E046.

In the replacement loop, `used.Add(best)` currently runs only when the value differs and a Replacement is created. An exact "UV" match is therefore never recorded, so the "A" pass can pick that same candidate and rewrite it. Recording `best` whenever it is non-null, before the exact-match check, fixes this. The comment needs updating too.

Tests should cover two cases. In the first, a candidate exactly matches "UV" and is also the best match for "A", and we assert that it is not rewritten for "A". In the second, the process helper drives a child process that writes a large amount to stderr before exiting, and we assert that the call returns.